When the process runs under a non-English culture such as German, CQNode.getLastModified fails to read the server's jcr:lastModified value. That value uses English day and month names, like "Mon Jun 23 2014 14:52:44 GMT-0700". The modification time should come out right whatever the local culture is, because the server's format does not change with the client's locale.

Right now getLastModified builds a SimpleDateFormat with the pattern "EEE MMM dd yyyy HH:mm:ss 'GMT'z" using java.util.Locale.getDefault(). The EEE and MMM fields then expect day and month names in the machine's language. Under de-DE, "Mon" and "Jun" probably won't match the German names, so the parse fails or goes down whatever fallback follows the parse. The server always writes these dates in English, so the parse locale should be pinned to Locale.ENGLISH. A culture-invariant locale is the other option, but ENGLISH says plainly what format the server sends. Whether Locale.getDefault() follows the .NET current culture in this runtime still needs a look. The test assumes it does.

The test should add a file, set its jcr:content jcr:lastModified to the sample string, and switch CultureInfo.CurrentCulture to de-DE. It then checks that getTime() equals the Unix milliseconds for 2014-06-23 14:52:44 at -07:00. The culture must be restored in a finally block so other tests aren't affected.